The word functions can only spell out money amounts. Documents also need counts, dates and times written out in Russian, and today they are typed by hand. I want a plain whole number spelled out with рубль, копейка, единица or no noun, or with the caller's own three word forms and chosen gender. I want `DateInWord` ("первое января две тысячи двадцать пятого года") and `TimeInWord` driven by a mask. Each should follow MoneyInWords' options for case, figures, brackets and capital letter, so all outputs read alike. Numbers pasted with spaces, such as "1 234", must be accepted.

Today MoneyInWords does everything inline. It calls NumberInWords for the units, capitalises the first letter when uppercase is set, wraps the words in brackets when braceShow is set, and, when amountShow is set, puts the figures in front. The figures use a space as the group separator, a minus for negatives and ",00"-style kopecks when the fraction is shown. Only after that does it add the noun from NounForm and the fraction. None of this layout can be reused, so any new spelled-out function would have to copy it.

My first step is to pull that layout into a private Compose(words, figures, amountShow, braceShow, uppercase), plus Figures(long) for the space-grouped number. MoneyInWords then builds its signed figures string, adds the fraction if shown, and hands it to Compose. The order of steps is unchanged: capital letter, then brackets, then figures in front. So its output should not change, and a test should compare a few amounts, including a negative one and showEmptyFraction, against the current results. Input arrives as text, so Quantity removes ordinary and non-breaking spaces, parses an optionally signed integer in the invariant culture, and throws a FormatException with a Russian message otherwise.

ThingInWords looks the type up in a case-insensitive table of Noun entries: рубль masculine, копейка and единица feminine. "free" means no noun and a masculine numeral, and any other type throws. The noun form comes from NounForm with CaseIndex(caseNumber), the same as money. ThingInWordsCustom takes three caller words. It picks "one" when the last digit is 1 but not 11, and "two" for 2–4 outside 12–14. Otherwise it takes "five". It trims the end so that empty words leave no trailing space. It casts gender 0–2 straight to Gender, so I still need to check that the enum is ordered masculine, feminine, neuter. Values outside 0–2 throw. How negatives read depends on NumberInWords, which MoneyInWords already calls with a signed value.

For dates I write a small ordinal builder for 1–9999 instead of a table of full words. The leading part comes from NumberInWords in the nominative, and only the last element becomes an ordinal stem with neuter endings. "трет" takes the soft set. Round thousands become a single word ("тысячн", "двухтысячн"). When the lead starts with "одна тысяча" I drop "одна ", because the ordinal reads "тысяча девятьсот…", though this depends on NumberInWords actually producing "одна тысяча". The day follows the requested case, while the year is always genitive, which here equals the neuter genitive. DateInWord passes braceShow as both amountShow and braceShow, so the dd.MM.yyyy figures come only with the brackets, which matches its documented behaviour.

TimeInWord replaces [ч], [м] and [с] in the mask with a nominative numeral and noun, uses "[ч] [м]" when the mask is empty, and leaves other text alone. Zero minutes and hours take whatever NumberInWords and NounForm give for 0, and I should look at that.

Tests should cover ThingInWords for 1, 2, 5, 11, 21, 22 and 112 in each type; a case other than the nominative; "free"; an unknown type; and input like "1 234" and " -5". ThingInWordsCustom needs 1/2/5/11/14/21 and empty words. For DateInWord I want the 1st, 3rd, 20th and 31st, and the years 1999, 2000, 2025 and 1000. TimeInWord needs the default mask, all three markers and 00:00:00.